Choosing to overwrite a story save can fail when the chosen slot index does not map to an existing save slot. When that happens, overwriting should still go on to start a new game instead of erroring out. Players should always be able to begin fresh from that menu.

Right now the overwrite handler fetches every slot GUID for StoryProgression.StorySaveName and indexes straight into the result with saveSlotIndex. It then removes that slot and calls _parentMenu.OpenNewGame(0). If the index is negative or past the end of the collection, the indexing throws. OpenNewGame is then never reached, so the player gets stuck. This probably happens when the menu offers a slot that has no save behind it yet. I also don't want to rely on GetAllSlotGuids returning something indexable, so I'll treat it as an enumerable.

The plan is to bring in System.Linq and check the index against Count(). Inside the range I take the GUID with ElementAt and remove that slot as before. Outside it I skip the removal and still fall through to OpenNewGame(0). I prefer this to a try/catch because an empty slot is an expected case, not an exception. Tests should cover a valid index, which removes the right slot; an index equal to the count, which removes nothing; and a negative index. In each case OpenNewGame(0) must still be called.